The reassignment log writer still passes its parameters using the old EDataType member names, Bigint for the work item id and Integer for the user, workflow, case and task ids. The data type enumeration has been renamed across the data access layer, so these calls need to use the current names. The goal is for reassignment logging to build again and keep writing to spBA_WFE_add_to_reassignlog as it does now.

This method opens a data provider from the default configuration, adds seven parameters and runs spBA_WFE_add_to_reassignlog. The work item id goes as 64-bit with size 8. The old, new and admin user ids and the workflow, case and task ids go as 32-bit with size 4. The enum names it uses, Bigint and Integer, are the old spellings. Sibling log classes are moving to Int, Decimal, Guid, DateTime, Boolean and NVarChar, so this file has to follow. I map Bigint to BigInt and Integer to Int. Sizes, parameter names, values and order stay as they are, because the procedure matches its parameters by name.

Another assignation log method sends its 64-bit work item id as Decimal. I am tempted to do the same here, but I keep BigInt. It keeps this change a pure rename, and the existing comment already describes the id as a 64-bit integer. I still need to confirm that the enum actually has a BigInt member. The remaining callers probably need the same rename, which a full build would surface. A test should call the method and check that one reassign log row is written with all seven ids, including a work item id larger than the 32-bit range.